The test suites read the colour of the turn indicator in two different ways. BattleTests has its own private helper that fetches the "PlayerSign" element's Image colour. JobTests writes that same lookup out in full in several assertions. One of its tests also spells out the load, click, click and wait steps that StartBattle already covers. If the sign's path or component ever changes, every copy has to be found and fixed. I want one shared way to read the sign's colour, used by both suites, and the duplicated battle-start steps folded into the existing helper.

Today BattleTests has a private static Sign() that calls JobTests.Ui("PlayerSign"), gets the Image component and returns its color. That helper is why the file imports UnityEngine.UI. JobTests has no such helper. Its assertions in FirstMoveStartsTheBattleAfterTheDropIn, in the test that starts with StartBattle(31, 1), and in the random-start test each repeat Ui("PlayerSign").GetComponent<Image>().color in full. BattleTests already depends on JobTests for Ui and StartBattle, so the natural owner of the sign lookup is JobTests.

I'll add an internal static Sign() to JobTests next to Place and have it do exactly what the BattleTests version did. It is internal, not private, so BattleTests can reach it the same way it reaches Ui. BattleTests then drops its private copy and calls JobTests.Sign() at every place that checked the colour. With no direct use of Image left there, the UnityEngine.UI import goes too. I could instead leave the helper in BattleTests and make JobTests call it. That would reverse the dependency, since JobTests currently doesn't lean on BattleTests, so keeping shared UI helpers in one class is cleaner.

In FirstMoveStartsTheBattleAfterTheDropIn, the sequence Host.Load(), Host.Click(31), Host.Click(0), Host.Wait(6.0f) looks like what StartBattle(31, 0) is meant to do. The other test already calls StartBattle(31, 1) and then checks the sign right away, which suggests the helper includes the drop-in wait. Before swapping, I'll look at StartBattle's body to confirm it is exactly those four calls with the 6.0f wait. If it waits a different time or does anything extra, the first assertions on Place("PlayerSign").x and on the hint and home buttons at 800 could start to behave differently.

This is a pure refactor, so no expected values change. The red/blue checks in the stacking, undo, computer-answer and check-sphere tests should still compare against the same colours. They just read them through the shared helper. The comparison is still exact Color equality on the Image colour, so nothing about tolerance moves. I'll make sure no other test file carried its own copy of the lookup, and that Image is still imported in JobTests, where the new helper needs it.

For verification, the existing suites are the pin. Every test that touches the sign should pass unchanged. That covers BattleTests' turn-passing assertions and JobTests' first-move, second-player and random-start cases. The first-move test after the StartBattle swap is the one to watch, because it is the only place where the setup itself changes rather than just an assertion's spelling.